Two problems show up in the person and edit views. For users with full rights, or with no person row for their login, loading the unfiltered V_PERSONEN entries can fail because a data reader from an earlier query is still open. In the edit grid, each Betreuer row should appear as a proper unticked checkbox, but it does not.

In the branch for users with full rights, or with no person row for their login, the code builds a new query from m_SQLPersonen. A reader on m_FormHaupt.m_DB left open by an earlier lookup in the same method, probably the one that checks for the user's person row, would block the new command on that connection. So before building the query I close m_FormHaupt.m_DB.Reader if it is not null. The null check matters because on some paths no reader may exist yet. Closing it there, and not reworking how the shared reader is managed, keeps the change local. I still need to check that nothing later in this branch expects that reader to stay open.

For m_BearbeitenDgv, each Betreuer row is added with the integer 0 in the first column. The first column is a checkbox, so the value should be a boolean: I pass false and fix the comment to match. A test should open the grid as a full-rights user, confirm the person list loads without a reader error, and confirm each first cell holds false and can be toggled.